The main menu's general masters section offers only Países, Comunidades autónomas, Sectores and Años de CNAE. Users have no way to reach the other general master screens from the menu: provinces, localities, postal codes, holidays, zones, qualifications, material types, CNAE and its groups, currencies, units of measure and types. Those screens should appear under the same section so every master is maintainable from the menu.

In PrincipalForm, each menu entry comes from a call to Opcion(Of T) with the general group and a caption. Under the "Maestros" comment there are only four such calls today. Any General master form without a call is left out of the menu. I'll add an Opcion call for each remaining master form: ProvinciasForm, LocalidadesForm, CodigosPostalesForm, FestividadesForm, ZonasModiForm, TitulacionesModiForm, TiposEstudiosTitulacionesModiForm, TiposMaterialesForm, CnaeForm, CnaeGruposModiForm, MonedasForm, UnidadesMedidaForm, TiposDefinicionesForm and TiposForm. I'll slot them in a sensible order: geography first, then zones, then sectors, qualifications and materials, then CNAE and its groups before Años de CNAE, then currencies, units and types. Reusing Opcion rather than building menu items by hand keeps the entries consistent. I still need to check that each form type exists in the General namespace under exactly these names and has what Opcion needs.

The UI tests in GeneralMaestrosTests use AbreDesdeMenu, so every new entry should be reachable there. A test for the list screens should add two records via Nuevo, filter by name, edit one through Modificar, and delete through Eliminar, asserting the grid contents at each step. Inserting records through the stored procedure helps set up dependent masters.